When a time falls in the last fraction of a second of a med pass time slot, for example 10:59:59.500 against a slot that ends at 10:59:59, FindSlotForTime finds no slot for it. Times inside a slot's final second should match that slot.

FindSlotForTime goes through the slots, probably builds a range for each from its begin and end times on the given date, and compares the full dateTime, ticks included, against range.Begin and range.End. Slot ends are probably kept at whole-second precision, so an end like 10:59:59 makes any time with a sub-second part in that last second compare as greater than range.End. That time falls between slots and gets no match. The simplest fix is to truncate the incoming time to the whole second before comparing. I subtract dateTime.Ticks modulo TimeSpan.TicksPerSecond, which keeps the Kind and date intact.

I prefer this to widening range.End by a second. Widening could make neighbouring slots overlap, and it would change the boundary for every caller of the range. PassDate still comes from date, so it stays the same. A test should check that a time in the last second of a slot, with a sub-second part, maps to that slot. It should also check that a time exactly at range.Begin still matches, and that a time one second past the end does not.